The Attachment helper class now lives under the DravaTor.C namespace. Call sites that still refer to it by its old fully qualified name, DravaTor.Attachment, stop compiling. The Excel export code for image cells needs to point at the class's new location so that embedding pictures keeps working.

In this module the Excel export embeds an image when a cell's field holds a nonzero attachment id. It does this in two places, one reading from data[dbname] and one from variables[dbname]. Both resolve the file by calling DravaTor.Attachment.FilePath with the id, user.Settings.RootPath and conn2. Since the class is moving into DravaTor.C, that qualified name no longer resolves. I spell out the full DravaTor.C.Attachment path instead of relying on a using directive or the enclosing DravaTor.C.Moduls namespace. The likely reason is that Attachment is an ambiguous name in this codebase: elsewhere there is a DravaTor.C Attachment class with FileLink and Url helpers. The explicit path keeps the reference unambiguous.

Behaviour stays the same. The try/catch around Pictures.Add still swallows a failed load, and a zero id is still skipped. The same rename has to be applied to every other caller: the Word export, the HTML helpers, the deletion code, the Mailbox module, and probably more. The real test is that the whole solution compiles. After that, a smoke export should still place pictures in their cells.